The player and grid scripts have accumulated redundant or noisy code: needless qualifiers, unnecessary casts, throwaway temporaries and unused locals. These make the code harder to read and trigger style warnings. The scripts should be tidied without any change in gameplay behaviour.

In PlayerController, the ShootBall coroutine stops itself with base.StopCoroutine("ShootBall") in both the ball-ended branch and the wall-ended branch. PlayerController derives directly from MonoBehaviour and probably does not override StopCoroutine, so the base qualifier adds nothing and calling StopCoroutine plainly resolves to the same method. myNewXPos declares a temporary Vector2, assigns it, then returns it, so returning new Vector2(num, 0) directly says the same thing more clearly.

The same cleanup runs across GridManager. The generic Instantiate already returns the prefab's type, so "as GameObject" can go. RespawnInit has an unused gameOverline local, and the score text can use ToString() instead of concatenating with string.Empty. I am keeping to cosmetic edits and not restructuring the coroutine logic. A check should confirm that shooting still ends correctly after both ball-end and wall-end, that CheckAndDestroyBalls still starts, and that spawned balls still get their parent and line.